The soul tests still reach spell comprehension and the rules through lobby entries, BtnSpellLearnEntry and BtnRuleEntry. The game no longer reaches them that way. Spell comprehension is now an interaction with 守山弟子 on the sect map, and the rules are a tab of the role window. The tests should follow the paths a real player takes, so that they check those paths and not shortcuts that have gone away. The spell test also needs a role that belongs to a sect, because the sect map is only open to sect members. The file's header comment should describe where each feature is found.

The soul tests open spell comprehension with "click BtnSpellLearnEntry" and the rules page with "click BtnRuleEntry", as if both sat in the lobby. The other suites are moving the same way. The ally tests now go through BtnSectHub then BtnAlly, and their setup gives the player TianGong and level 10. The sacred-lands tests reach the elder through the sect map's interact buttons. So these two lobby entries probably no longer exist, and the soul tests have to take the new routes.

I will add two small helpers so that each test states its intent and not the clicks. SpellLearn goes from BtnSectHub to the second background button (BgBtn@2), then NpcBtn, then BtnInteract, and returns that screen. Rules clicks BtnRoleInfo and then BtnRule. I could repeat the clicks inline, which is what the pets test does for the ally tab. But the rules path appears in more than one test, so helpers keep that route in one place if the navigation changes again.

The spell test needs the player in a sect before the sect hub leads anywhere. NewGame already takes a setup on GamePlayer, so I set p.MySect to Sect.SectType.TianGong there. I am assuming that BgBtn@2 is the right background for TianGong and that 守山弟子 is its only NpcBtn; that still needs checking. Unlike the ally tests, spell learning probably has no level gate, so I leave the level alone.

The tests that already set up a rule page keep their setup and only change the way they open the page. One test clicks BtnOk before opening the rules, and that stays in place. The assertions themselves should not change. The spell screen still shows "静坐参悟，心神归一。" without BtnFinish. The rules page still shows "NameText: 天道法则页" and "TextCurRule: 暂未获得法则". Position clicks such as BtnPos@1 still behave as before. If those hold, the new routes land on the same windows. Last, I update the header comment to name 守山弟子, the role window's tab and the sect hub's ally tab.